The flag-placement and target-banner code in the squad controller is hard to read because its local variables have throwaway or misleading names. There are t, t1, t2, OldPosMove, dwns_o, pos3, opac and story_sprite_position, plus the misspelled IsTargerSquadBlock, which sits confusingly close to IsTargetSquadBlock. Anyone changing how banners sit beside buildings, mirror for PLAYER1/PLAYER2 or fade near the target has to work out what each value means first. Please give these locals descriptive names so the intent is obvious. Behaviour, including every existing quirk, must stay exactly as it is.

The banner logic in ELVONEXSquadController does several separate jobs. It places the SquadFlag next to a building's banner spot or at the tile's default offset. It mirrors x around the tile sprite for PLAYER1 blocks, PLAYER2-beside-NONE cases and dragons. It lerps between a low point and a raised point under AvargePeoplePosition. It walks MovementPath to find the last non-blocking tile, builds DrawPath for the line drawer, and computes the target banner's opacity. All of that runs through locals named t, t1, t2, OldPosMove, pos1, dist1, pos3, pos3dist, opac and dwns_o. The sprite anchor is called story_sprite_position even though it is just SquadTile.SpritePosition. The name t is reused in different scopes for a banner position and a path tile, and t1/t2 mean heights in one place and path vertices in another.

The worst one is IsTargerSquadBlock. It is set when some squad on the target tile belongs to a different player, so it really means "an enemy squad is there". It lives beside IsTargetSquadBlock, which means something different: the target lies along a MovementPath that hit a block. Reading the enemy-tile condition with `!IsTargerSquadBlock` next to `IsTargetSquadBlock &&` is an easy place to misread. I'll call it IsEnemySquadBlock. The empty branch's comment says it covers an enemy-owned tile with no defenders, and the new name makes that readable.

I'm picking names from what each value is, not where it came from:
- tile_sprite_position for the mirror anchor.
- banner_pos for the building banner spot in world space.
- side_pos for the default-offset spot.
- low_pos and raised_pos for the two ends of the flag's rise.
- tile_pos for the path entry being checked.
- start_vertex and vertex for the line points.
- offset_length, squad_flag_pos and squad_flag_dist for the distance-based opacity.
- target_pos, default_spot_dist and fade_dist for the fade near the tile's default banner spot.

I considered pulling the repeated mirror expression and the repeated GetDefaultFlagOffset calls into helpers. I'm leaving both alone. That would restructure code full of gotos and double mirrors for dragons, and the goal here is readability with zero behaviour risk. Renaming only keeps every expression identical.

The quirks to preserve all stay:
- The dragon check mirrors side_pos a second time, undoing an earlier mirror.
- Index 0 of the path is never trimmed.
- The offset-length clamp still uses a lower bound of 0.0001 and an upper bound of 1.
- The fade still divides by 0.2.
- Points within 0.01 of the start vertex are still skipped.

I have to keep the scoping right. The renamed tile_pos is declared inside the MovementPath block, and start_vertex/vertex are inside the DrawPath block, so none of them clash with the other new names. All these identifiers are method locals. IsEnemySquadBlock is a local too, declared next to IsMySquadBlock, so no other file should reference any of them. A quick search of the project is still worth doing to confirm that the partial class's other files don't touch these names.

There is nothing new to test for, since the output must not change. The useful check is that the project compiles. Beyond that, a test or manual pass should confirm:
- Flag positions and target-banner opacity match the current values for a PLAYER1 squad blocked on a building tile.
- The same holds for a PLAYER2 squad sharing a tile with a NONE squad, and for a dragon on a shared tile.
- A squad walking into an undefended enemy tile keeps the centred flag.
- The path line still drops the point that coincides with the squad's own position.